Everything the program logs through Program_Log currently ends up as an error in the communication log. Informational messages get tagged "INFO:", but they are still written through the logger's error path, so they look and count like errors. Info messages need to reach the logger as info and errors as errors. The same should hold whether logging happens on the background dequeue thread or inline.

Right now Program_Log keeps a Queue<string>. LogError adds an "ERROR: " prefix and LogInfo adds an "INFO: " prefix. Both then go through Enqueue, which either queues the string or, on the path that falls through the lock, calls CommunicationLogger.WriteError directly. Dequeue also sends every record to WriteError. The prefix is the only thing that tells an info message from an error, and the logger can't act on it, so every info line gets written as an error. I'll make the queue hold Action delegates instead of strings. Each public method captures the right logger call: WriteError for errors and CommunicationLogger.LogInfo for info. Enqueue and Dequeue then just invoke the record. The other option is to queue a level plus text and switch on it in Dequeue. That adds a type and keeps the level mapping in two places, so closures are simpler. The prefixes go away because the logger call now carries the level. I should check how WriteError formats its output so error lines still look right.

For the byte[] overload, I'll build the text string before enqueueing. The closure then captures an immutable string, not the caller's array, which the caller might reuse or change before the dequeue thread runs. The locking and the _isDequeuing logic stay as they are. A test should confirm that LogInfo reaches the logger's info path and LogError reaches its error path, both inline and through the dequeue thread.